This panel code still depends on the old `Application2` singleton for workspace enumeration and layout-loading state, and on the old `TooltipDirection2` enum for tooltip placement. Those types are being retired in favour of the workspace manager and the tooltip placement type in the advanced controls library. The panel needs to use the replacements so it compiles once the old types go away. Linking, colour-link checks, tooltips and symbol broadcasting must behave exactly as they do today.

The panel asks `Application2.Instance.Workspaces` for every workspace in three places. Each time it walks each workspace's `Panels` to collect the set of `ApplicationPanelBase` panels it considers, and `IsColorLinkedElsewhere` is one of these. Separately, it checks `Application2.Instance.IsLayoutLoading` so that symbol changes made while a layout restores are not broadcast. The refresh-button tooltip is shown with `TooltipDirection2.TopLeft`. All three depend on types that are being replaced across the codebase. Other files are already switching to `TalnoNor.Workspaces.WorkspaceManager.Instance` and `AdvancedControls.TooltipPlacement`, so this file has to follow or it will not build.

I'm doing a direct, one-for-one swap and not restructuring anything. The three nearly identical workspace-walking loops could be folded into a single helper, but that would widen a mechanical migration into a behaviour-adjacent refactor, so I leave them alone. I use the fully qualified `TalnoNor.Workspaces.WorkspaceManager` name rather than a using directive. That matches how the sibling files reference it and avoids any name clash with whatever else is imported. For the tooltip, `TopLeft` should carry over as the same placement, and the call's other arguments stay as they are.

The key thing to keep is the early return while a layout loads. If the new manager's `IsLayoutLoading` does not reflect the same state, panels restoring their own symbols would start overwriting each other. A test should load a layout containing linked panels and check that no symbol broadcast happens during loading. It should also check that color-link detection still sees panels in every workspace, not only the active one. The remaining `Application2` references in other files still need a look.